The three automatic search detection helpers in StockCardFeatures (both StockCard_AutomaticSearchDetection overloads and ConvertAutomatic) take an optional boolean flag that is misspelled as "WeighCode" instead of "WeightCode". Its meaning is to turn on weight code detection, and the rest of the code already calls that "WeightCode", for example WeightCode_Detection. The misspelling shows up in IntelliSense and in named-argument calls. The flag should be spelled consistently, with no change in behaviour or default values.

Each of the three methods takes an optional bool, currently named u_WeighCode with a default of false. When the search value is numeric and does not take the earlier branch, the flag decides whether WeightCode_Detection runs on the value: the first element of the array in the array overload, and the string itself in the other two. The only problem is the name. It reads as "weigh" rather than "weight", which does not match WeightCode_Detection and makes the parameter look like a typo to anyone calling these helpers.

The fix is to rename the parameter to u_WeightCode in all three signatures and in the matching if checks inside each body. I am not adding an overload or keeping the old name as an alias. C# cannot overload on parameter name alone, and an extra overload with a different name would make calls ambiguous. The default value stays false, and the branching logic stays exactly as it is.

The real risk is C# named arguments. Any caller that writes u_WeighCode: true stops compiling after the rename, and any caller in another assembly compiled against the old name keeps working until it is recompiled. I still need to search the solution for u_WeighCode to confirm that no caller uses it as a named argument. Positional callers are unaffected. No new test is really needed, but a quick check that passing true still sends a numeric weight-code value through WeightCode_Detection in each method would confirm that nothing moved.